When the timekeeping module pulls attendance logs from a fingerprint or time-clock device, it first disables the device so reading can happen. If anything throws during the read or the processing of the logs, the device is never enabled again. On LAN connections the session is also never closed. The device stays locked until someone steps in by hand, and staff cannot clock in. Whatever happens during the read, the device should always be re-enabled, and LAN sessions should then be disconnected. This should hold in every connection branch of the download routine.

Right now each branch of the log-download routine follows the same pattern. It calls Device.EnableDevice(Machine_Id, false), then Device.ReadGeneralLogData(Machine_Id), then walks the returned records, fetching the server time and building rows. After that it calls Device.EnableDevice(Machine_Id, true). In the LAN paths that come after ConnectToDevice, it then calls DisConnectToDevice(). These are all plain sequential statements. The comment on the first branch even admits it: the re-enable is skipped if an exception happens after the device was disabled. Any failure in the read loop, in Functions.GetDateTimeServer, or in row building leaves the machine disabled and, on LAN, still connected.

The cause is that cleanup depends on the happy path. The fix I want is to put everything between the disable call and the re-enable call inside a try, and move the re-enable into a finally. In the two LAN branches, DisConnectToDevice goes into the same finally, after the re-enable. That keeps the existing order, where we disconnect only once the device is enabled again, and I'll keep that comment. I'm choosing try/finally over a catch that swallows the error. The exception should still reach the caller, so the failure gets reported the same way it does today. Only the device state gets fixed. I'm also leaving the disable call outside the try, so its behaviour stays as it is.

There are four places that need this: the first connected branch, the LAN loop branch under the earlier condition, the branch guarded by cd53113b0adafbf0db63dc702d5c4b051 (an unclear name), and the final LAN branch. I'll rewrite the first branch's comment so it says the device is re-enabled whether or not there was log data or an exception. The bool_EnableDevice_end locals stay scoped inside the finally. Since they're unused, that's fine. If EnableDevice or DisConnectToDevice throws inside the finally, it will replace the original exception. I'm not changing that here, but it's worth noting. The branches where ConnectToDevice fails never disable the device, so they need no cleanup.

A test should use a fake device or connection whose ReadGeneralLogData, or a step inside the loop, throws. It should assert that EnableDevice(Machine_Id, true) is still called. For LAN it should also assert that DisConnectToDevice is called after that, and that the exception still propagates. A normal run, with and without log data, should give the same call sequence and returned rows as before.